The feature extraction resources class still lives in the old Brimeto.Oblerex.FeatureExtraction namespace, while the rest of the assembly is moving to Brimeto.Vce.FeatureExtraction. It also lacks accessors for the strings the PCI condition and site-type code needs: field labels, a combined condition display format, and site-type error messages. Move it to the new namespace and expose those strings so the code builds and shows localized text.

The class is a generated strongly typed resource wrapper: a ResourceManager plus static string properties that call GetString with resourceCulture, ending today at Stockpile_TypeName. Other files such as SnapInInitializer and InvariantFieldIds are being moved to Brimeto.Vce.FeatureExtraction, and the PCI classes already sit under Brimeto.Vce.FeatureExtraction.PCI. If this class stays in the Oblerex namespace, internal references to it from the renamed code probably stop resolving. So I change the namespace declaration. I need to check that the ResourceManager's base name string still matches the embedded resource name after the move, because a stale base name fails only at runtime.

For the new strings I follow the existing pattern instead of writing hand-rolled lookups: ConditionTypeId, ClassificationType, SeverityLevel, Length, Condition_Format_AllClassificationAndSeverityAndCondition, Error_WrongSiteTypeFormat and Error_TypeIsNotValidSiteForTypeFormat, each a plain GetString wrapper. The matching keys have to be added to the neutral .resx, or GetString returns null; localized .resx files fall back to it. The "Format" entries will probably go to string.Format, so the placeholder counts in the .resx must match their callers. A test should resolve every new property to a non-null value under the invariant culture and format each format string with the expected number of arguments.